The main-loop tests drive the game only along the main path: launch, tap guest, reach the map, and play level 1 by swapping. The level's other jobs still have no tests. These are boosters, buying +5 moves, replay, start boosters, lives, quitting, settings and the tutorial. A new test class for those jobs should start from a player who has won level 1. It should act as a real player would, using the same touch swaps, guest login, map navigation, playing-to-lose and save-file reading. It should not copy those steps, so the two suites cannot drift apart.

The helpers in MainLoopTests already cover what a player does. Find wraps FindObjectOfType. Swap presses on one cell, drags to another and releases through EngineHost's mouse, one frame each. CellScreen inverts Grid.TouchPointToGridPos to get a screen point. Play loops up to 60 moves from Engine.GetAllSwapablePairs, steering toward or away from the targets' colour. Saved decrypts user.db with the GameManager key it reads by reflection. ClickGuest waits for the guest launcher button and fires its onClick. ToMap waits until MapController.current exists and is operable. All of them are private static, so no other test class can reach them.

The new level-jobs tests need exactly these steps. They need Tap, built on CellScreen, for single-cell boosters. They need ClickGuest and ToMap to open a level's start box, and Play with win false to reach the +5 moves box. Copying the helpers would split the player model into two versions that could drift apart. Moving them into a shared helper class would also work, but it adds churn to a file that already reads well. I'll make them internal static. The new class can then pull them in with "using static MainLoopTests" and call them by bare name. The bodies stay as they are, and internal keeps them inside the test assembly.

Something else turned up while planning the buy-box test. PropBuyFrom.LEVEL is 1, but a buy box opened from inside the level has PropBuyInfo.type 2, and 1 is the start boosters. I'll correct the constant to 2 and document it. The new tests should pin down that a booster used with a cell tap lowers the count and changes the board. They should also check that with none left the button opens the buy box, that diamonds buy 3, and that too few diamonds open the shop instead. Each test runs isolated from a folder where FirstLevelWon has already run.